Several parts of the system (billing, tax and printing code) need basic facts about a branch from GER_REVENDA: its state (UF), PIS/COFINS rates, the ICMS-related flags, whether it uses SUFRAMA Nordeste, its brand and brand type, legal and trade names, and whether it uses the EL integration. The branch module offers no way to get these today, so each caller has to write its own query. These lookups should live in one place. They should take empresa and revenda, use parameters, and give predictable results when the branch does not exist.

The branch module already has query helpers in its region. The nearby helper builds a query string and runs it through Conexao.GetInstance().GetScalar, falling back to 0 when the result is null. There is also ObterMarca and ObterDadosMarca, which take an explicit empresa and revenda, and the module has its own Empresa and Revenda. There is nothing for UF, PIS/COFINS rates, the SUFRAMA Nordeste flag, the ICMS desoneration flags, razão social, nome fantasia or the EL integration flag. Callers elsewhere probably either query GER_REVENDA themselves or don't have this data at all.

I'll add these as small methods on the module that use DbContext.ObterScalar and DbContext.Obter with bound :empresa and :revenda parameters. I won't copy the older style of concatenating the query and going through Conexao. Some callers only have the two keys and no module instance, so GetUF, BuscaAliquotasPisCofins and UtilizaSuframaNordeste will be static and create a GerRevendaModulo internally. RetornaRazaoSocial, ObterNomeFantasia and GetUsaIntegracaoEL will be instance methods on the module that use its DbContext. For code that already built the module for a branch, I'll add Marca and TipoMarca as properties that delegate to ObterMarca and ObterDadosMarca using the module's own Empresa and Revenda, rather than writing a third query for the brand.

The rates need to be read together, so I'll return them in one AliquotasPisCofinsModel. The select aliases are Uf, PctPis, PctCofins, UtilizaSuframaNordeste, IcmsDesonerado and ComoCalcularIcmsComoDesconto, which have to match the property names. PCT_PIS and PCT_COFINS are wrapped in COALESCE(…, 0), so a branch with no rate configured yields zero, not null. When the branch doesn't exist, Obter returns null. I'll replace that with a model that has zero rates and 'N' for IcmsDesonerado and UtilizaSuframaNordeste, so callers never have to null-check. Uf and ComoCalcularIcmsComoDesconto stay at their defaults in that case. The flags are char-typed, so I still need to check that the DbContext mapper converts a CHAR column into a char property.

For the other edge cases: GetUF returns null for an unknown branch, which the summary will say. UtilizaSuframaNordeste and GetUsaIntegracaoEL compare exactly against "S", so null, 'N' or any other value gives false. TipoMarca uses ?. so a missing branch gives null instead of an exception. The model class needs to exist in the DTO project if it doesn't already. The SisLog caller now passes the transaction as transaction:, which suggests the DbContext parameter is named that way. I'll keep any new transactional calls consistent with it. Existing call sites that query GER_REVENDA directly can move to these helpers, but I still need to look at which ones exist.

Tests should cover these points. BuscaAliquotasPisCofins for a nonexistent branch returns a non-null model with 0/0 and 'N' flags. Null PCT_PIS and PCT_COFINS map to 0. Every alias lands in its property, including the char flags. UtilizaSuframaNordeste and GetUsaIntegracaoEL are true only for 'S' and false for 'N' or null. GetUF returns null for an unknown branch. Marca and TipoMarca on a module built for a branch return the same values as ObterMarca and ObterDadosMarca for that branch.